When a player takes the random entry in the warrior list, the pick can land on the random entry itself. It can also never choose the first real warrior. The random choice should be spread evenly over every real warrior and never return the random slot.

Right now, when the selected id is 0, the code draws rand.Next(availableActors.Count - 1) + 1. That skips index 0 and can reach the last index. It was written on the belief that the random entry sits first. ClassList does the opposite. Add inserts new ids ahead of a trailing 0, so id 0 stays last. The random pick can therefore come back as 0 again, and the warrior at index 0 can never be drawn.

The fix is to drop the +1. Next(Count - 1) then gives 0 through Count - 2, which is every index except the last, the random entry. I'm not moving the 0 to the front to suit the old formula, because ClassList's Add is built around keeping it last. Edge case: if only the random entry is left, Count - 1 is 0, Next(0) returns 0, and the pick is id 0 again. I should check how the caller handles that. A test should pin that a random pick never returns 0 and that index 0 can be drawn.